The SQLite test suite covers basic LINQ queries but misses some query shapes callers rely on. These are a null-checked captured variable in a predicate, `EndsWith` on a string column, and averaging a numeric column filtered by a captured `double`. These should be pinned so regressions in query translation surface quickly.

The existing tests seed data, then query with `StartsWith` on `UserInfo.UserName` and `Contains` on `UserDocuments.DocName`, and check a few mapped values. Several common translation paths are untested. One is a predicate like `anyName == null || u.UserName == anyName`, where the captured null should make the whole filter true. Another is `EndsWith`. The third is an aggregate (`Average`) over a `Where` that compares `DocSize` against a captured `double`. Each of these can break separately in a SQLite provider, through parameter handling of a null, string function mapping, or numeric type conversion.

I am adding the assertions inside the existing contexts instead of writing new fixtures, so they reuse the seeded rows. The null-name count has to equal the total user count, which I expect to be 2. The `EndsWith` query should give back the same tracked entity as the `Contains` query, so `Assert.Same` also checks identity resolution. The average of 2048 depends on the seeded document sizes. I still need to confirm that the seed data really matches those values before relying on them.